The test helpers that wait for and read a window's results-table numbers only accept a query designer window. A plain results window, such as the one a designer's tab menu opens with New Window (Query), cannot be checked the same way. How Many in that window needs a test, so the helpers should accept any query results window.

Today `Numbers` takes a `FormQueryDesignerSource`. It reads `CubePlayerResultsTableSource`, casts it to `CubePlayerTableSource`, and waits up to 20 seconds for `CPAsynQuery` to finish and rows to appear. `NumbersUntil` wraps it with the same parameter type. Nothing in that body depends on the window being a designer, so only the signature keeps a results window out. I plan to widen both parameters to `FormQueryResultsSource` rather than add a second pair of helpers that would duplicate the polling loop. I write the type fully qualified so I don't depend on this file's imports.

The existing tests pass designer windows, so I still need to confirm that `FormQueryDesignerSource` derives from `FormQueryResultsSource`. I also need to confirm that `CubePlayerResultsTableSource` is declared on the base type, or these calls stop compiling. The new test should run How Many > Region in a designer's New Window (Query). It should then assert that the results hold Bikes' summed amount across the four regions and that the value 4 appears three times.